The menu script still depends on the Boo runtime for simple string building: it builds idle animation names and the hearts counter text through a runtime addition helper. We want this file, and the related scripts, to stop depending on the Boo/UnityScript runtime assemblies and use ordinary C# instead. The observable behaviour must stay the same: the same animation variants play, and the hearts count shows the same way.

Today Menu_UI_Script imports Boo.Lang.Runtime and calls RuntimeServices.op_Addition in two places. The first is where it picks a random idle variant: num3 is 0, 1 or 2, and it builds "idle" plus (num3 + 1) for CrossFade and for the animation-state indexer that sets speed to 0.75 or 0.5. The second is where the hearts animation reaches its end (heartFrame no longer below 63) and writes heartsUpdate into MM_HeartsLeft_TM.text. Both only concatenate a string and a number. Native C# string concatenation gives the same text, so the dependency adds nothing and ties the project to an assembly we want to drop.

I'll replace each call with a plain + expression and delete the using. One detail: the index needs parentheses, as in "idle" + (num3 + 1). Without them C# concatenates left to right, and the names would come out like "idle01" instead of "idle1", which would break the Animation lookup. string.Empty + heartsUpdate keeps the original form, and the resulting text should be the same as before. The other scripts that still use RuntimeServices or UnityScript.Lang.Extensions need the same treatment so the assemblies can be removed. A test should check that the generated names are "idle1", "idle2" and "idle3" and that the hearts label text matches the previous output.